In the password-strength analysis, two local names make the code harder to read than it should be. The loop over candidate repetition periods uses a counter named `m2`, which says nothing about what it holds. In the date check, the two-digit day is stored in a variable named `aa`, which reads like "année" (year) even though it holds the day. Rename both so that each says what it holds. Scoring must not change.

The repetition pass tries each period from 1 to 4. For each period it starts at i plus the period and advances p while lower[p] matches the character one period back. If the run spans at least two periods and at least three characters, everything after the first copy is covered at cost 2. The counter for this is `m2`, which says nothing. I'm renaming it `periode`, which matches the comment above the loop. The date pass reads the first two digits into `aa` and checks them against 1 to 31. That range is a day, but `aa` suggests a year, which is confusing because the issue message mentions "une date ou une année". I'm renaming it `jj` so it pairs with `mm` in the DDMM reading.

I'm keeping this to a rename. I won't touch the bounds, including the `i + 2 * periode <= n` guard, the 3-character minimum, the 31/12 limits, or the `Math.Min(8, n - i)` span, so results can't shift. Both names are locals confined to their loops, so no other code should reference them. The same kind of cleanup is happening in the key backup, import and blocking-program code, and I'll match its French naming style.

Since behaviour should be identical, the existing tests matter most. A case like "abcabc" should still get the repetition problem with positions 3 to 5 at 2 bits. A digit string like "150390" should still raise the date message and cover up to eight characters.